Reloading a configuration's XML into one that already holds some control outputs should leave the outputs numbered in sequence, each new one carrying on from the last. Otherwise indices can clash or skip, and anything that refers to an output by its index gets the wrong one.

When LoadXMLData runs on a configuration whose ControlOutputs list is not empty, the outputs it adds probably get their Index in a way that ignores what is already held, perhaps from their position in the document or from the list count. That is fine on a fresh load. But if an output has been removed and the document is loaded again, the new output can take a number that is already in use or that leaves a gap. What I want is simple: an added output takes the index after the last one present. I would rather base this on the last held output than on the count, because the count does not follow the numbers once entries have been removed.

The existing round-trip test is the natural place to check this. After the save and load it already verifies, I remove the second entry with ControlOutputs.RemoveAt(1) and load the same document again. The test should pin down that the load still succeeds and that the indices come out as exactly 1 and 2, with no duplicate and no gap. Where outputs get numbered during loading still needs a look, to make sure no other path assigns indices in its own way.